The placeholder members of objmain all sit in one file. That file pulls in the Crystal Reports engine only to satisfy a single stub signature, and it mixes reports, progress, e-mail and dialog hand-over stubs with everything else. The report-related and dialog-related placeholders should be grouped apart, so that the reports work and the dialogs work can each replace their own bodies without touching this file.

Right now the main stub file declares every objmain placeholder. That includes showReportViewer(ReportDocument), which is why the file needs the CrystalDecisions.CrystalReports.Engine using. It also holds the progress-bar trio, sendEmail, Get_reportflag, and the numkey and discount/coupon getters and setters that dialogs use to hand values back. These belong to two separate pieces of upcoming work. Keeping them here means both efforts would edit the same file, and everything here stays coupled to the Crystal reference. objmain is probably already declared partial, since the other stub files rely on that.

I'm moving these members unchanged into two new partial-class files. One holds reports, progress, mail and the report flag, and carries the Crystal using. The other holds the dialog hand-over values. Here I delete the members and the Crystal using, and leave the reports/progress/mail heading in place. Signatures and return values must stay identical so callers compile as before. The things to pin down are that the build still succeeds and that no member is declared twice. I should also check whether anything else in this file still needs the Crystal namespace.